The composite-symbol code writes bare numbers into its codeword arrays: 100, 99 and 101 for the Code 128 subset switch and 102 for FNC1. A reader cannot tell what these numbers mean without the Code 128 specification at hand, and a typo would go unnoticed. The values should be expressed through the project's named Code 128 codeword definitions so the intent is readable and has a single source of truth.

Today the method that builds pureGS1Data ends the buffer with a subset codeword picked by tableType. The symbol kind decides the mapping. For CcaSymbol or CcbSymbol, 0, 1 and 2 map to 100, 99 and 101. For CccSymbol, the order is 99, 101, 100. Further down, any codewordSeq entry that is a GS1 FNC1 marker, including the range 1704210 to 1704215, becomes 102 in fNC1ConvCodeword. These numbers are the Code 128 values for Code B, Code C, Code A and FNC1. Only the comment "Convert GS1 FNC1 Character to 102" hints at that.

I'll replace each literal with the matching member of App.Barcodes.Code128Symbology: CodeB for 100, CodeC for 99, CodeA for 101, and Fnc1 for 102. I still need to confirm that those members exist and are int-compatible constants with exactly these values; otherwise the assignments won't compile or will quietly change the output. Behaviour must stay byte-for-byte identical. The per-symbol ordering of tableType stays as it is, and I only change how each value is written, not which one is chosen. The stale "to 102" comment could mention the named codeword instead. A test should check, for each symbol type and each tableType, the final codeword of pureGS1Data, and that FNC1 markers still convert to the same value as before.